The MediaMTX API client fails to read connection and path statistics once a byte counter grows past the 32-bit signed integer range. Long-running streams easily push bytesReceived, bytesSent, inboundBytes or outboundBytes beyond that limit, and deserialization then throws instead of returning the data. The client should read these counters correctly however large they get. It should expose them as 64-bit values on the model types, so monitoring tools can keep polling busy servers without errors.

Right now this converter reads bytesReceived, bytesSent, inboundBytes and outboundBytes with GetInt32 into Option<int?> locals. The server reports cumulative byte totals, so any connection that has moved more than about 2 GB produces a number GetInt32 cannot represent, and reading the whole object fails. The same int-typed pattern appears in the WebRTC-style session converter, in the path converter, and in the RTSPConn constructor and properties. The fix is a set of coordinated type changes, not a local tweak.

I widen the four byte counters to long? and read them with GetInt64. Packet and frame counters such as outboundFramesDiscarded stay int?. They grow much more slowly, and widening every numeric field would churn the public surface without need. I'm not switching to ulong. Long covers any realistic total, and it keeps the types consistent with how the other models are being changed. Null handling stays the same: a JSON null still leaves the Option unset.

Every model's constructor, its Option properties and its public nullable properties have to move to long? together. Otherwise the converter will not compile against its model. The matching Write paths probably need a check too, so they serialize the wider values, presumably with the long overload of WriteNumber. Callers that assign these properties to int will break, which is acceptable here. A test should deserialize a payload whose byte counters exceed the 32-bit limit. It should check that the values round-trip exactly and that null counters still come back unset.